Guild skills are stubs today: creating one, restoring it from the save file, or writing it out all throw. Because of this, the guild's skills cannot exist, so a stand-alone save with guild skills cannot round-trip. They should behave like ordinary skills, keep the building position they belong to, and survive save and load. A missing skill table entry should yield no skill rather than a crash.

At present, GuildSkill is a standalone class whose CreateGuildSkill, UpdateData, FromBytes and ToBytes all throw NotImplementedException. The guild keys its skills by building position, and the save file writes the guild record. So any guild skill breaks both creation and persistence. Rather than duplicate skill data handling, I'll derive GuildSkill from ActorSkill. I'll add only a buildPos field with a read-only BuildPos, and override IsGuildSkill to return true, so power values are treated as guild-wide hundredths. That lets me drop the separate UpdateData and reuse whatever ActorSkill already offers.

CreateGuildSkill sets buildPos and calls SetProtoData(modelId, level, 0), then returns null when TableSkill is null, so callers must handle a null skill. For serialization I'll write buildPos first and then defer to base.ToBytes, reading in the same order; that fixes the on-disk layout, so older saves probably won't match. A test should round-trip a created skill through a writer and reader and check BuildPos and level. It should also check that an unknown model id gives null.